When a property that belongs to an interface is generated, its accessors come out with full bodies whenever the accessor method carries a Body. Interface property accessors should be emitted as bare `get;` and `set;` declarations so that the generated interface is valid.

In UserProperty's generation code, each accessor is written as "get" or "set". The accessor's Body is generated if (GetMethod as UserMethod).Body, or the setter equivalent, is non-null, and ";" is appended otherwise. Nothing in that decision looks at the owning type. An interface property whose accessors happen to have a Body object therefore gets that body printed inside the interface. That is wrong for an interface declaration. I'll add OwnerType.Typ != TypeKind.Interface to both body checks so interface members always fall through to ";".

The outer guard, which decides whether the accessor is emitted at all, uses Body != null or the absence of the Override modifier. I'll leave it alone, because interface accessors should still be listed. A test should generate an interface property with both getter and setter bodies present and check that the output has plain get; and set;. It should also check that class properties keep their bodies, and that getter-only and setter-only interface properties emit just the one accessor.